The per-line VAT breakdown routine uses accumulator names like vat2, vatable2, zero2 and exempt2. The "2" suffix says nothing about what each variable holds, and a reader has to trace the loop to see that these are running sums per tax category. Please give these locals descriptive names so the method reads clearly alongside the similar renaming being done elsewhere in the codebase. Behaviour must stay exactly the same: same categorisation, same rounding, same result fields.

The method loops over invoice.Items and routes each line total into one of four running totals. If taxAmt is greater than zero, the line counts as vatable and its tax is added as VAT. Otherwise a "zero_rated" class goes to the zero-rated total and "vat_exempt" goes to exempt. If the store is VAT-inclusive, VAT is reverse-computed with VatMultiplier and R2. Anything else counts as vatable. The totals are rounded only once, after the loop, and then fed into VatBreakdownResult. VatableSales, Vat, ZeroRated and VatExempt take them, LessVat reuses the VAT total, and NetOfVat is totalSales minus it. The trailing "2" on each name is unclear. Nothing in the method needs to tell these sums apart from anything else, so the suffix is just noise.

I'll rename the four locals to vatSum, vatableSum, zeroRatedSum and exemptSum. The "Sum" suffix points out that they accumulate across lines and are rounded after the loop, which is what the existing comment says. I considered naming them after the result fields, like vatableSales. I prefer "Sum" because the values are still raw, unrounded sums until the final R2 pass. This is a purely local rename. Every use sits inside this method, so nothing else needs to change. The same kind of cleanup is being made in other files, for example sky becomes barcodeOrSku and H becomes HtmlEscape.

No edge case changes: the branch order, the per-line R2 in the inclusive branch, and the final rounding all stay as they are. Existing tests for the breakdown should pass untouched. A mixed invoice with explicit tax, zero-rated, exempt, inclusive and default lines covers every accumulator, and checking that NetOfVat equals totalSales minus the rounded VAT confirms the rename introduced no swap.